The event mediator's Register and UnRegister take any object. Objects that are not listeners are accepted and then ignored. A listener with several roles, such as update plus pause, cannot drop one role and keep the others. Registration should be typed and tracked per role.

Today the mediator keeps one List<object>. Register skips duplicates, UnRegister removes the object outright, and Update, OnApplicationPause and OnApplicationQuit cast each entry with `as` to see whether it applies. So unregistering a class that is both IUpdatable and IApplicationPauseListener silences both roles at once. A typo'd or wrong argument also compiles and simply does nothing. I'll give IUnityEventMediator typed overloads for IUpdatable, IApplicationPauseListener and IApplicationQuitListener. The mediator will keep a separate list per role and share a generic Add helper that still skips duplicates. Dispatch then needs no casts, and Dispose clears all three lists along with OnUpdate.

One catch: a class that implements two of these interfaces and calls Register(this) now gets an ambiguous overload. Such callers, probably including GameTimeProvider, must cast to the role they mean, so every existing call site still needs a look. A test should drive the game clock through the mediator. It should check that the clock stays uninitialised until server time arrives, and that it catches up to server time after a pause. That shows update and pause delivery both still work.